Several handlers in the curve-loading dialog reuse the generic name `flag` for variables that mean quite different things. In one it is whether an item is checked, in another whether any curve was selected, in another the user's answer to a delete prompt, and in another whether an import copied at least one file. That makes the code hard to read and easy to misread during maintenance. Each variable should have a name that says what it holds. Behaviour must stay exactly as it is: same messages, same refresh and selection handling.

In this file, `flag` carries four unrelated meanings. `addItem` takes a `bool flag` and passes it to `csListView1.AddCheckedSubItem`, so it is the row's checked state. The load handler sets `bool flag` to true once a row is processed inside the loop over `csListView1.Items`, and afterwards it shows "Please check the curves to load." with `DialogResult.None` if it is still false. `deleteButton_Click` stores the `MessageBox.Show` result, a `DialogResult`, in `flag` and compares it with `DialogResult.No`. `importBtn_Click` sets `flag` after each successful `System.IO.File.Copy` and calls `loadFileList()` only if it is set. A reader has to trace each use to learn what it means. The `DialogResult flag` case is especially misleading, because the name suggests a boolean.

My plan is a pure rename, scoped to each method: `check` for the `addItem` parameter, `anyChecked` for the load loop, `answer` for the message box result, and `copied` for the import. I am choosing descriptive local names rather than pulling the logic into helpers or changing control flow. The goal is readability with no behavioural risk, and restructuring the `try/catch` around `File.Copy` or the selection-restore code on "No" would mix refactoring into what should be a safe cleanup. I keep the existing comments: the one on restoring selection after the message box, the one on the trailing backslash and non-overwriting copy, and the "reloads only when at least one file was copied" note. They still hold.

The related work applies the same idea elsewhere. In the cleanup loop, `fs`/`i` become `files`/`file`. In `checkProgressTimer_Tick`, `gsecs`/`secs`/`w` become `cur_sum`/`total_sum`/`total_sec`, which makes the percent computation read naturally. Each rename has to catch every use inside its scope. For example, `File.Delete(i)` also appears in the retry loop in the catch block. Anything else calling `addItem` passes the argument by position, so renaming the parameter does not affect callers, though a named-argument call would, and that is worth a quick search.

Since nothing behaves differently, tests should confirm that it stays that way. Loading with no rows checked still shows the information box and keeps the dialog open. Answering No on delete still restores the selection of `lastSelectedItem`. An import where every copy fails skips `loadFileList`, and one success triggers it.